In the PL825 message model, the form-binding lists for BodyEad and Package are each built by a long hand-written getter. The getter lazily creates an observable list, seeds it from the array, and writes every change back to the array. The pattern is duplicated and easy to get subtly wrong when copied to other lists. The binding behaviour must stay exactly the same, but each of these properties should shrink to a short one-liner built on shared logic.

Today `BodyEadObservableCollection` and `PackageObservableCollection` repeat the same steps. Each checks whether its backing field is null. If it is, the getter creates an `ObservableCollection<object>` from the array, or from an empty array of the element type when the array is null. It hooks `CollectionChanged` so every change casts the items back to the element type and assigns a fresh array to `BodyEad` or `Package`. Then it returns the cached field. The only differences are the element type, the source array and the setter, and the Package case needs the full `PlTypes.PackageType` name twice.

I will move this into one generic helper, `BindingCollection.Create`. It takes the current array and a setter delegate, so the element type is inferred from the array. Each property then becomes an expression body using `??=` on its existing backing field. This keeps the lazy, create-once caching in the property itself. The helper must keep the details that matter: a null array gives an empty list rather than throwing, the write-back fires on every collection change, and it always assigns a new typed array.

Other generated partial classes probably use the same hand-written pattern and could switch too, but that still needs a look. Tests should check four things. Both properties return the same instance on repeated access. A null source array yields an empty collection. Adding, removing and replacing items updates `BodyEad` and `Package` with correctly typed arrays in the same order. Assigning the array later does not rebuild an already-created collection.